On the daily sign-in reward page, the seventh sign-in of each week breaks: at counts like 7 or 14 the day lookup fails and the page throws. Days should cycle 1 through 7, with the eighth sign-in starting again at day 1, so every day of the week can be claimed.

The page takes `this.data` as the sign-in count and computes `curD` as `(int)this.data % 7` in two places. One is in the `getBtn` click handler, which marks `dayDic[curD]` as claimed. The other is in the setup code, which marks days 1 through `curD - 1` as already claimed. The dayDic keys are probably 1 to 7, so any multiple of 7 gives 0, which has no entry, and the click lookup throws. The setup loop also shows no earlier days as claimed on that day. The plain modulo is off by one because it maps 7 to 0 and not to 7.

I shift the count down by one, take the modulo, and shift back up: `((int)this.data - 1) % 7 + 1`. This maps 1..7 to 1..7, 8 to 1 and 14 to 7. I change both places the same way so the claimed days and the marked day agree. A count of 0 would still come out as 0, because C# keeps the sign of a negative remainder. That depends on the count always starting at 1, which I still need to check where `SaveSignInData` and the page's data come from. A test should pin down the mapping for counts 1, 7, 8 and 14, and check that no count from 1 upward gives a key outside 1..7.